The numeric and date entry controls accept characters that `char.IsNumber` counts as numbers but that are not plain decimal digits, such as superscripts or vulgar fractions. Those characters are not valid digits in typed values, dates or numbers. Only real digits plus control keys should be accepted. Separately, the reason this control supplies its own `ValidateText` should be recorded in the code.

The KeyPress handler in this date control marks a key as handled, which refuses it, unless `char.IsNumber` or `char.IsControl` is true. After that it re-allows '/' under a count rule. `char.IsNumber` accepts every Unicode numeric category, including things like '²' or '½'. So a user can type or paste such characters into a value that is later parsed as a date. `char.IsDigit` restricts input to decimal digits, which is what the comment already promises ("Refuses every printable key except digits"). The sibling integer control has the same `Char.IsNumber` check in OnKeyPress and gets the same fix. The '/' rule and Backspace handling stay as they are.

I also want a comment on `ValidateText`. It shadows MaskedTextBox's method with `new` because Mono's version throws. It parses Text the way .NET does for a DateTime ValidatingType. Without that note, someone might remove it. A test should feed '²' and confirm the key press is handled, and feed '5' and Backspace and confirm they are not.